Changing the text size of the main reading area garbles the sizes. Going from Normal to Smaller makes the normal text shrink to the small size, so the two sizes can no longer be told apart. Separately, inserting a tab into the area leaves it editable afterwards when it should go back to read-only.

The size change rewrites the Rtf string with two separate Replace calls: first \fs plus OldNormal becomes fontSize, then \fs plus OldSmall becomes fontSizeSmall. When the new normal size equals the old small size, the second call also catches the text the first call just rewrote. From Normal to Smaller, \fs20 turns into \fs18, and then every \fs18 turns into \fs16, so all the text ends up small. Swapping the order of the two calls would only move the clash to the opposite direction, when sizes go up. So I'll rewrite both sizes in a single Regex.Replace that matches either old size. The evaluator checks whether the captured group equals OldNormal.ToString() and picks fontSize or fontSizeSmall. The file needs the System.Text.RegularExpressions import, which still needs a check. A test should step through each size in both directions and confirm that normal and small text keep distinct \fs values.

The tab insertion sets rtfArea.ReadOnly to false, writes "\t" into SelectedText, and then sets ReadOnly to false a second time. That looks like a typo. The second assignment should be true so the area becomes read-only again. A test should insert a tab and then assert that ReadOnly is true.